When the player goes back from the missions screen, or closes the win popup, the missions flow exits its module instead of returning to the home screen. Leaving missions, by either route, should land the player on the home screen. The navigation should no longer depend on the mission-specific navigator gateway, so the missions screen returns home through the shared navigation the rest of the app uses.

Right now MainNavigator holds both the shared Navigator and a MissionNavigatorGateway, and GoToHome calls navigatorGateway.ExitModule(). The win popup's close path reaches GoToHome, and OnGoBack probably does too. So despite its name, GoToHome never presents home. It just hands control back out of the module. I want GoToHome to navigate to HomePresenter through the shared Navigator and call Present on it. That makes the gateway dependency unnecessary, so I'm dropping the field and the constructor parameter. The provider that builds MainNavigator in CreateMainPresenter then needs to stop passing ProvideNavigatorGateway(). I'm leaving the protected parameterless constructor alone, since subclasses and mocks use it.

The subtle part is that Navigate returns a lazy observable. If nothing subscribes, nothing happens and the home screen silently never appears. So I subscribe explicitly and leave a comment explaining why, so nobody "cleans up" the Subscribe later. I also need the Home.Presentation namespace imported, and the Missions.Shared import can go away if nothing else in the file uses it. Anything else that still calls MissionNavigatorGateway.ExitModule() for this flow needs a look. A test should check that OnWin (after the popup closes) and OnGoBack each trigger exactly one navigation to HomePresenter that actually runs, meaning the observable is subscribed.